The sandbox controller no longer builds, and the modelling tools around it are unfinished. In four-view mode the extra viewports (top, side and a selectable fourth view) should follow the main camera's focus and zoom every frame, but nothing moves them. The multi-selection box visuals have nowhere to keep their outlines. The part-building helpers that place grouped city assets also refer to shared pixel and group-id data that is never declared. Four-view modelling should track the orbit, grouped assets should place correctly, and the project needs to compile again, with leftover unused imports cleaned up.

The frame update already calls UpdateModellingViewCameras after the main camera moves. Its comment says the viewports use this frame's focus and distance, but the method is not declared. MakeGroupPart takes a `ref bg group` and reads `group.groupId`, and the helpers near it refer to a pixel type as well, yet neither struct exists. The selection code in the other partial file probably needs a list of per-piece outline renderers for the multi-selection and uses it when it clears those visuals. Until all of these exist the partial class will not compile.

For the cameras, I pair the three extra cameras with Top, Right and FourthViewportView, in that order. I return early when FourViewportMode is off and skip any camera slot that is null. Each preset maps to a fixed rotation: Top is pitched 89.9 rather than 90, Bottom is -89.9 with a 180 yaw, Back is yaw 180, Left is -90, Right is 90, and anything else, front probably, is identity. The nearly vertical pitch keeps the orientation well defined, which an exact 90 may not. These should match the yaw and pitch SetCameraView gives each preset. I still need to check that, or the main view and the small views will disagree.

Each camera sits at cameraFocus minus its forward vector times distance plus 50, so it looks at the focus from behind its near plane. For an orthographic camera the distance does not change the image. The extra 50 only keeps a model bigger than the zoom from being clipped. Orthographic size is distance times .48, clamped to between 1 and 60, so very close or very far orbits still give usable views. I am not inventing a separate zoom per viewport; following the main camera's zoom keeps the behaviour predictable.

There are some edge cases. The views array has three entries, so modellingViewCameras must never hold more than three cameras or the index runs past the array. I need to look at where that array is created. The bf and bg structs stay minimal: an array of pixel colours and a group-id string, matching how CatalogPlaceholder and AddCityAsset use them. The multiSelectionOutlines list is readonly, like its neighbours. The SceneManagement and UI imports appear to be unused here, so I drop them. Other partial files drop their own stale usings, and another file checks the region selection tool against Pointer instead of None. That enum change needs a look wherever RegionSelectionTool is defined.

A test should turn on four-view mode, set a focus and distance, and check each camera's rotation and position for Top, Right and a chosen fourth preset. It should check that orthographic size clamps at 1 and at 60 at the extremes. It should also confirm that no camera moves while the mode is off and that a null camera slot is skipped without error.